The analysis API spells "threshold" as "Treshold" throughout: the PW threshold setting on the signal analyzer, the project's getter for it, and the divider parameters of cursor detection. The sweep-mode result fields also use camelCase names such as sweepBaselineTime, rMS and dF, unlike the rest of the codebase. Please correct the spelling and give the measurement fields normal PascalCase names so the API reads consistently and is easier to find. Results must not change, and users' saved detection settings must keep loading as they do today.

The analyzer exposes a nullable PWTreshold, which the view model fills from CurrentProject.GetPWTreshold(). The peak-width level is computed as the peak minus PWTreshold percent of the rise, and 80 is used when the value is null. DetectSignalCursors takes startTresholdDivider and endTresholdDivider and turns them into startLevel and endLevel, as min + (max - min) / divider. CollectSweepModeMeasurements fills a SweepModeMeasurement whose public fields are camelCase (sweepBaselineTime, baselineVoltage, rMS, pP, rOIVoltage, dF, areaUnderTheCurve and so on). The view model then copies those fields one by one into PascalCase properties: m.RMS = analyzerResults.rMS, m.DF = analyzerResults.dF. The mismatch is visible at that boundary, and "rOIVoltage" is hard to read.

Nothing here is a behavioural bug. The problems are a misspelling and an off-convention naming style that have spread across the analyzer, the domain class, the view model, the cursor-detection control and the tests. I'm doing a straight rename: PWTreshold becomes PWThreshold, GetPWTreshold becomes GetPWThreshold, the divider parameters and the control's text boxes get "Threshold", and the SweepModeMeasurement fields become SweepBaselineTime, BaselineVoltage, RMS, PP, SweepROITime, ROIVoltage, PeakTime, PeakVoltage, PeakRiseTime, PeakFallTime50/90, PeakWidth, DF and AreaUnderTheCurve. I'll update the doc comments and inline comments that quote these names so they match.

One option is to keep the old names as obsolete aliases, or to turn the fields into properties while I'm at it. I'll do neither. All callers appear to live in this solution, so aliases would only keep the old spelling alive. Converting fields to properties is a separate change that would widen the scope. The measurement class stays a plain bag of public double fields, with only the names changing.

One place must deliberately keep the old spelling: the persisted Settings.Default keys StartTresholdDivider and EndTresholdDivider. Renaming those settings would probably make existing user configurations fall back to defaults, so the control keeps reading and writing those keys and only its local names change. The text box names startThresholdDividerTxt and endThresholdDividerTxt are code-behind references to named elements. The control's markup has to be renamed in step, or the build will fail. I still need to check GetPWThreshold on the project class, and any serialization of the project that might tie a stored name to the old spelling.

The arithmetic must come through untouched. That covers the null-to-80 default for the threshold, the trapezoidal area, the 50 % and 90 % fall levels, DF as rise divided by baseline, and the early null return when b < 1, r >= data.Count or r <= b. The object initializer only renames its targets, so every field still receives the same expression as before.

The existing test already pins the behaviour. It builds a transient and compares all fourteen measurement fields, in order, against expected values, including a peak width of 12 ms at the default 80 %. It then sets the threshold to 50 and expects a width of 7.5 ms. I'll move those assertions to the new names and keep the expected numbers exactly as they are. If they still match after the rename, the work is purely nominal. A compile of the whole solution will catch any caller I missed, including the markup names.